Several fight-scene behaviours misbehave. Touch buttons react to taps that land diagonally off a button, and an attack flag can stay on when a second finger joins a held touch. The player keeps its downward speed after landing. A spawner with only one enemy prefab does not reliably produce the requested number of enemies. The right-side slot is not handed to a nearer enemy once its holder walks far away. The enemies-left counter drops only once when several enemies die in the same frame. All of these should behave correctly and be covered by the fight tests.

Today the touch handling in InGameButtonFunctionality raycasts from the touch point in the direction (.5, .5). That means a touch near a button, offset from it, can register as a press of that button. The Began check also ignores how many fingers are down. The stored touch persists between frames, so when a second finger arrives the old phase checks still see the first finger's state and a kick flag can linger. I plan to cast with a zero direction, so only the collider under the finger counts. An attack should begin only when exactly one touch is present, and the flags should clear on Stationary or whenever more than one finger is down. The button test should pin both cases. A tap placed diagonally off the punch button by 0.8 of 76.8 on each axis must leave punch1 false. A second finger beginning while the kick touch is stationary must leave frontKick false after a short run.

The biggest structural issue is EnemiesLeftScript.EnemyDead. It is a bool, so three enemies dying in the same frame collapse into a single decrement. Making it a count that every death path increments lets the counter subtract the right number. EnemyAnimations and the several death branches in BossAnimation all set it today, and each one needs to become an increment. Existing assertions that check it as true become checks that it equals 1. The countdown test should go through real deaths rather than poking the static. It needs a player with a leg collider, four enemies at zero health hit by that leg, and a counter that starts at 3. One death should show "2". The next three together should show "0", which also shows it never goes below zero, and the static should be back at 0 afterwards.

For the player fall test, landing should stop the vertical speed. The movement code probably keeps adding gravity even when the CharacterController reports grounded. So the test sets isGrounded, runs a frame and expects velocity.y to be 0. Which script applies gravity still needs a look before I touch it.

The spawner test currently asserts that neighbouring spawns get different prefab names. With randomEnemyLast of 1 there is only one choice. The code probably re-rolls or skips in that case and fails to spawn the count asked for. I want a second spawner with one hidden "Loner" prefab and noOfEnemies of 2. Triggered by the player's collider, it should yield exactly two "Loner(Clone)" objects.

For EnemyPosAllocation, the existing test shows the right slot going to enemies[4]. If that enemy moves to x 60 and enemies[0] sits at x 5, enemies[0] should end up with right_BOOL set and targetNotAssigned cleared. That means the allocation has to be revisited when the holder drifts out of reach, not only when it dies. The exact reassignment rule is still something I need to check in that script.

Beside the fight tests, other suites move with this work. They cover movement relative to an object's rotation, a destroyed PausingGame no longer reacting to Escape, and the shared file URI gaining a "file://" prefix. Those belong to their own test files, so here I keep to the fight scene. Each new assertion sits next to the existing check it extends, which keeps the scenarios readable.